Numeric cells written to Excel come out wrong when the process runs under a culture that uses a comma as the decimal separator. Numbers and money values must be written in the culture-neutral form the spreadsheet format expects, so files open with correct values on any machine. Text cells should keep their current formatting.

Right now each cell's value goes through Convert.ToString(Cell.Value) with no format provider, so it follows the current thread culture. Only int, decimal and float become CellValues.Number. On a culture such as German, a decimal 12.5 becomes "12,5", which is not a valid number in the cell XML. The money path has the same problem. Convert.ToDecimal parses under the current culture, and String.Format("{0:0.00}") writes the result back out in that same culture, so 12.50 still gets a comma.

I pick the provider once, based on _HarvestedType. Numeric cells use InvariantCulture. String cells keep CurrentCulture, so what users see in text cells, such as dates or doubles, does not change. I pass that one provider to the ToString call, the decimal parse and the format call, so a value stays round-trip consistent within the same culture. One oddity remains: a money cell whose type is not numeric stays in current-culture text. A test should run under a comma-decimal culture and check that decimal and float cells hold "12.5", that money cells hold "12.50", and that string cells are unchanged.